The GDP04 configuration form checks the device line state against `eLineState.Opened`. Other UI blocks compare against their own names for the same state (`OnLine`, `lsConnected`, `Online`, `IDLE`, `InUse` and more). The line-state enum now uses one canonical online member, `ONLINE`. The form needs to build against it and keep behaving as before. Configuration loading, the refresh button and re-initialisation on reconnect should all follow the device being online.

Three places in this form test `device.LineState == Interfaces.DeviceManager.eLineState.Opened`. The first is the guard that lets communication results update the form, which runs for `INITCFG` or while the line is open. The second is the `BT_Refresh1.Enabled` assignment after a request finishes. The third is the branch in `device_DeviceLineStateChanged` that sets `CheckTimeDiff` and re-initialises the configuration each time the line opens. The enum is being settled on a single `ONLINE` member, shared across the UI blocks, so `Opened` no longer fits and all three comparisons move to `ONLINE`.

I change the names only, keeping the same equality tests. I don't add an `IsOnline` helper here, because the other blocks are being moved to the same `ONLINE` member. The GDP04 apply-state logic elsewhere also moves from `Online` to `ONLINE`, so this form and its Apply button agree. Some call sites accept a second state as well, such as `OnlineNoAuth` or `COMMUNICATIONERROR`, but this form only ever treated a fully open line as usable, so I keep that. A test should check three things with the line set to `ONLINE`: a `LOADCFG` result updates the form, the refresh button is enabled, and a line-state change triggers re-initialisation. In any other state, refresh stays disabled.